Undoing the last taken-over building-element draft in the building work state currently swaps every zone for a fresh copy. Anything that still holds the zone it had before, such as a selection or a view bound to a zone, is left pointing at an object that is no longer part of the state. After an undo, the zones should stay the same objects. Only their building elements, and the pending draft entries, should go back to how they were before the take-over. This keeps references elsewhere in the dialog valid across undo.

Today, before a take-over is applied, the code pushes a step onto `_entwurfsschritte`. That step holds `Zonen.Select(z => z.Kopie())` along with copies of the three pending dictionaries. `BauteilentwurfZuruecknehmen` pops the step and assigns `Zonen = schritt.Zonen`. So an undo replaces the zone list and every zone instance in it. Whoever kept a `ZoneDaten`, whether dialog code, a binding, or a caller that looked one up through `ZoneMitId`, now holds a zone that no longer belongs to the state. Edits to it are lost, and reference comparisons fail.

A take-over only changes which building elements sit in which zone, plus the pending aufbau and material entries. So I only need to snapshot per zone: the zone reference itself and a list of `Kopie()` of each `BauteilDaten`. The step record then carries a list of (zone, elements) pairs in place of zones. Undo writes each saved list back with `zone.Bauteile = bauteile`. The element copies keep the snapshot independent of later in-place changes to the elements. Copying zones again and patching references elsewhere would be the other option, but it spreads the problem instead of removing it. This approach assumes that `ZoneDaten.Bauteile` has a setter and that take-overs never add or remove zones. I still need to check both. If zones could change in between, a zone created after the snapshot would keep its elements on undo. The restored elements are copies, so element references held elsewhere are still replaced. That stays as it is, and I will note it in the doc comment. Once this is done, the `Zonen` setter may no longer be needed for undo.

A test should apply a take-over that moves an element from one zone to another, then undo it. It should assert that `Zonen` holds the very same instances as before and that each zone's elements match the pre-take-over state in order and content. It should also check that a second undo with nothing left returns false.